The option-panel tests need to run the measurement code in simulation mode, but nothing outside the class can switch that mode on today. Panels also need a more natural way to refresh their length-unit labels now that millimetre and micrometre share one length-unit type.

`IsStub` reports whether the application runs as a simulation, but its setter is private, so only this class can ever set it. The new option-panel tests build panels the way a measurement window does and need simulation mode on without starting the whole application. I'll widen the setter to internal rather than public, so any caller can still read the flag but it stays unwritable from outside the assembly. The test project probably still needs to be granted internal access; I need to check that. Changing it through reflection in the tests would also work, but it is brittle.

`UpdateLengthUnitLabelControls` takes a `Control[]` and a `LengthUnit`. I'll make the array its `this` parameter so panels can call it on their label arrays. Existing static calls still compile unchanged. Extension methods only work in a static, non-generic, top-level class, so I must confirm that is what this class is. Its behaviour stays the same: only millimetre and micrometre have labels, and any other unit throws InvalidEnumArgumentException before any label changes. A test should pin down that both units set the expected text, and that an unsupported unit throws and leaves every label untouched.